Some members on the worksheet settings and the pivot style collection have single-letter names such as `Protection.k` and `Definition.vk.l`. They are hard to read and easy to misuse. Readers and writers should use the new descriptive member names, and serialization output must stay exactly as it is.

In this writer, the sheet tab colour comes from `sheet.Protection.k`. If its `Kind` is non-zero, it is written as "sheetTabColor" through `StyleConverter3.WriteColor`. For a pivot table whose `sourceRef` is set and is not a built-in style, the writer indexes `pivotTable.Definition.vk.l[sourceRef]` and discards the result. These members are being renamed: `k` becomes `Sheet`, and the style list becomes `Source`. The JSON reader and the other writers move to the same names. This file has to follow, or the build breaks.

I am doing a straight rename and not keeping the old names as forwarding aliases. Two names for one field would bring the confusion back. Nothing here changes logic. The `Kind != 0` guard, the `WriteColor` flags and the `IsBuiltIn` check all stay as they are. It is still unclear whether `Sheet` says clearly that the field holds a tab colour. A test should round-trip a tab colour (theme, indexed and tinted) and a custom pivot style, and check that the output is byte-identical to today's.